When reading or writing the config file fails partway, for example on a malformed file or an error mid-serialization, the file stream stays open until finalization. This can keep the config file locked, so a later read or write of the same file fails. The stream should be closed on both the success and the failure paths.

Right now ReadConfig and WriteConfig declare the FileStream inside the try block. On success they close it and set it to null. If Deserialize or Serialize throws, the catch has no reference to the stream. ReadConfig then quietly returns a default myParameters, and WriteConfig returns, but the handle stays open until the GC finalizes it. The comment in ReadConfig admits the stream is left to finalization. I plan to move the declaration above the try and initialize it to null. The catch can then close the stream if it was opened. Because the success path already nulls fs after Close, the catch won't close it a second time. If the constructor itself throws, fs is still null and nothing gets closed.

A using block would be neater. Still, keeping the existing try/catch with its swallow-everything behaviour changes as little as possible and keeps the fallback to defaults. A test should point ReadConfig at an invalid XML file, check that it returns defaults, and then check that the same file can be opened or overwritten right away.